Tests that boot the game several times in one run leak state between boots. Static fields in the game assembly, such as GameManager.isStarted or Store.LevelToLoad, keep values from the previous start. A test's outcome then depends on what ran before it. Each boot should begin as a fresh process would. Tests also need a way to run frames until a condition holds, with a time limit.

The test helper's Start sets environment variables, turns off Engine.echo and calls Player.Boot. Nothing resets the game's own statics. The new menu and store tests call Start more than once inside a single test. Without a reset, flags and counters set by the earlier boot survive into the next. Resetting by hand, field by field, would break whenever the game gains a new static. So I want a general sweep. I walk every non-generic type in GameManager's assembly and set each mutable static field (not literal, not readonly) to its default: a fresh value-type instance, or null for reference types. Then I rerun the type initializer so that fields with initial values get them back. I skip readonly fields because they can't be assigned this way, and their values persist anyway. This runs before Player.Boot so the boot sees clean state.

Separately, "wait N" steps force a fixed duration. I'm adding an Until helper that steps Engine.Frame until a condition holds. It counts seconds at 60 frames each, caps the wait, and returns the final check so a test can assert on it. A test should show that something set in one boot is back to its default after the next Start.